When the bus brakes into reverse (gear -1), it still drives forward. The engine pushes the rear wheels the same way as in first gear, so the player cannot back up. Reverse should turn the wheels backward, and engine RPM should still read sensibly while the bus rolls backward.

The bus asset sets `GearRatios` to 4, 4, 2.5, 1.6 and 1. The slot used for reverse, which gear -1 probably maps to at index 0, has the same positive 4 as first gear. So in reverse the motor torque on `Pivot_RL` has the same sign as in first gear. The existing test never catches this. It checks that the gear reads -1 and that `motorTorque` is not 0, and says nothing about the sign. I plan to make the reverse ratio -4 in the asset data rather than negate torque in code based on the current gear. That keeps the sign in one place, and it lets wheel speed and torque both scale through the same ratio. A separate special case in code could drift out of step with the ratio table. Other buses and any code that assumes all ratios are positive still need a look, for example shift-up logic or an absolute-value step.

The edge case is RPM while rolling backward. Wheels spinning at -300 through a negative ratio should yield a positive engine RPM, not a negative or clamped value. The test should drive the wheels at -300 in reverse, then pin both the exact `Bus.EngineRPM` of 4400 and `motorTorque` of -440. That fixes the sign of both the RPM and the torque, not just "nonzero".